In the credential member-type filter form, moving member types between the two lists and then leaving without saving does not work as it should. Today the exit path does not seem to treat the moves as unsaved changes. The unsaved moves also stay in memory, so later work sees credential types that were never saved. Leaving without saving should warn about the changes and put back the saved credential types.

The move routine in FilterCRSTAT changes the list contents and the credential-type arrays in memory. It stops early only when nothing is ticked, and then shows "Please select one or more Member Types". It never records that anything changed. The exit path asks a question and stays on the form if the answer is No (N = 7). That question is probably guarded by ChangesMade, so with nothing setting it, the user gets no warning after a move. After the exit, ExitOkay = False and Me.Close() leave the edited arrays in place. I will set ChangesMade = True only after the empty-selection check, so a refused move still counts as no change.

For leaving without saving, restoring each move by hand would be fragile. Calling ReadCredentialMbrTypes(CredentialTypeID, TotCredTypeSub, MaxCredTypeSub) just before closing reloads exactly what was saved. I should check that the reader resets the totals and does not append to them. A test should move a type and answer the prompt with No, which keeps the form open. It should then leave with Yes and check that the saved member types come back.